The test comments refer to server endpoints by opaque codes like E23 and E24. Nobody reading the tests can tell which endpoint or script is meant without a separate lookup table. The comments should name the endpoints in a way a reader can recognise directly.

In StageRunTests, the test with the chat bubble and the ticker explains its two server lists as "the server's chat lines (E24)" and "the server's list (E23)". Those codes mean nothing on their own, and the same style runs through the other test files: E30 for the level zip, E8 and E21 for the save and the snapshot, E1 and E2 for the account. I will replace each code with the name of what it stands for, here denwa.js for the chat lines and ticker.js for the ticker list, and do the same across the sibling test files so the convention stays consistent.

This is a comment-only edit in this file. The assertions stay exactly as they are: the ticker still waits for one of the three lines with the "[#ffffff]" prefix within 30 * 90 frames. I am only checking that each new name matches the endpoint the fake server actually serves for that list. No new test is needed.